Upgrading from the old LiftRight app fails when one of the old saved lifts has an empty or non-numeric date: the migration stops on that lift instead of carrying it over. Such a lift should still be migrated, appear in Manage Lifts next to the others with its name, and simply have no date until it is next saved. Starting the app again afterwards must not bring the old lifts in a second time. Users should not lose saved lifts because of one bad date field.

Today the conversion turns each legacy date into a saved date by reading the text as epoch milliseconds with double.Parse in the current culture. An empty string or non-numeric text makes that throw, so a lift like that stops the conversion instead of being carried over. The legacy test database only holds lifts with valid dates ("Old boxes" and "Old crates"), so nothing exercises this path.

I plan to make ConvertDate use double.TryParse and return null when the text cannot be read, and leave the lift without a date. I prefer this to substituting the epoch or today's date, because either would show a date the user never recorded; the lift's next save already attaches a date when SavedDate is empty, so a missing date repairs itself. While there I also want the SQLite connection used for conversion wrapped in a using so it gets released. Culture-dependent parsing stays as it is; valid dates such as the "86400000" example still convert the same way.

In the legacy-app test I add a third legacy lift, "Old bins", with Date set to an empty string. The test should pin down that Manage Lifts after the upgrade shows "item 3: Old bins" alongside the two existing items, that the first lift's stored fields still match, and that a restart on the same folder still lists "item 3: Old bins" while no "item 4" appears, which guards against the lifts being converted again. The earlier restart assertions for item 2 and item 3 move up by one to cover the new row.